Saving an object into the registry item container has two faults. DateTime fields lose their fractions of a second and their Kind (UTC, local or unspecified), so a value read back is not the value that was saved. Also, when a serializable class field refers back to an object already being written (a parent and child pointing at each other), filling the container never ends and overflows the stack. Saved DateTimes should read back exactly, and object graphs with cycles should be written without hanging or crashing. Objects reached through more than one non-cyclic path should still be written under each name.

Today the container's fill routine writes a DateTime as a string using the en-US "F" full date/time pattern. That pattern fixes the text against the current culture, but it stops at whole seconds and says nothing about the Kind. When the value is read back, the reader calls DateTime.Parse with the en-US format and no styles, so the milliseconds stay lost and the Kind becomes unspecified. I will switch the write to the "o" round-trip pattern and parse with DateTimeStyles.RoundtripKind so that both precision and Kind come back. Values already stored in the old "F" form should probably still parse, since they are an ordinary en-US date string, but I want to check that. The file may also lack a using for System.Globalization, because everywhere else it spells that namespace out in full, so that needs a look before it will build.

The second fault is in the branch for serializable class fields. It reads the value and, if it is not null, calls FillDataFromContainer for it again with a dotted name. Nothing remembers which objects are already being written, so a cycle recurses forever. I will keep a list of the objects on the current path. The top-level call resets it and seeds it with m_Instance. Before recursing, a helper checks whether the value is already on the path and pushes it if not. After the recursive call returns, I pop it again.

I am tracking the path rather than every object ever visited. A visited set would quietly drop the second occurrence of an object that is shared but not cyclic, and that would change what is saved for graphs that work fine today. I compare with ReferenceEquals rather than putting objects in a HashSet, because a HashSet would use any Equals or GetHashCode override on user types and could treat two distinct but equal objects as a cycle. The path is as shallow as the nesting, so a linear scan is cheap. The field is marked NonSerialized so the working list never ends up in the container's own serialized state. The helper creates the list if it is missing, which covers a container that was deserialized, where the field comes back null.

Tests should check several things. A DateTime with non-zero milliseconds and Kind Utc must round-trip exactly, and the same should hold for Local. A parent and child that refer to each other must finish filling, with the back-reference simply left out. An object reachable through two separate fields must still appear under both dotted names. A stored value in the old "F" format should ideally still load.